When the amplifier level is dragged quickly, the headset can end up at a stale level. A value set while a write is still pending is only sent if a later change starts another write, so the final level of a drag can be lost. The last level set should always reach the device.

Right now SyncDeviceStatus always stores ampValue on App.device. It returns early when isDeviceBusy is set. Otherwise it sets the flag, awaits App.deviceController.WriteStatus, and clears the flag. The comment assumes a later write will carry a value set during a pending write, for example one made when the drag ends. If nothing else triggers a write, though, the last value stays on App.device and never reaches the headset. There is a second gap: if WriteStatus throws, isDeviceBusy stays true and no later call writes again.

My fix is to have the write that is already running catch up. Before each WriteStatus I record AmpValue, and after the await I loop again if it has changed. I also clear the flag in a finally block. I prefer this to queueing a write per change, because only the newest value matters and intermediate levels can be skipped. The ANC handler has the same pattern and gets the same loop. A test should tap twice in quick succession and expect the stored status to show the second value.